The in-game travel tests cover the trails on the large map, but nothing checks the Bifrost end to end the way a player uses it. That path runs from building a ring with its pedestal beside it, through putting a Rune Heart into each pedestal, pouring Essence in from the pedestal's panel and picking the far ring on the target map, to stepping into the ring and arriving at the far ring. A regression anywhere along it would go unnoticed. I want a test that plays that whole path through real input and then leaves the world, the inventory and any open passages as it found them.

The test file today has the large-map trail test. It drives the game through Play.Line key presses and a MouseAt helper, and its finally block closes the large map with "press M" if it is still open. There is no coverage of the Bifrost. I want a new Fact in the same style that uses only what a player touches. That means building the pieces, pressing E on a pedestal, clicking labelled buttons, holding the mouse on the map and walking into the ring. I don't want to call into the mod's internals except where cleanup needs it.

The pedestal panel is IMGUI, so I need a Click helper that finds a button by the text shown on screen. GUI.Shown appears to map rects to labels. I take the first entry whose value equals the label, assert that one exists with a readable message, and move the mouse to its centre. IMGUI's y axis points down, so the y coordinate has to be flipped against Screen.height. Then I press Mouse0. Waiting a frame before the lookup and two frames after the press gives the GUI time to draw and then react. I also need a Face helper that places the player and rotates them toward a piece with y flattened, so that E hits the pedestal and not the ring.

The flow is as follows. I build two sites, the far one first at 400 units along x and then home. Each site gets a ring 6 units ahead and a pedestal 2 units ahead. The pedestal is meant to link itself to the ring. At each site I face the pedestal, press E and click "Włóż serce". Because of that order, built[2] is the home ring and built[0] is the far ring. On the home panel, which is still open, I click "Wszystko" to pour the Essence and then "Mapa celu". After that I assert the large map is open.

To pick the far ring I convert its world position to a screen point. The map texture is centred on the world origin, so I use the world position divided by m_pixelSize, offset by half of m_textureSize and normalised. Then I account for the image's uvRect and map the result into the rect through TransformPoint. The target is chosen by holding Mouse0 rather than clicking, so I hold for 60 frames and then release.

The comment says stepping in first binds the passage and going out and back in sends the player across. I step into the ring, out by 3 units and back in, with frames between each move. The assertion checks horizontal distance to the far ring under 10 units, because arrival height depends on terrain.

Cleanup matters as much as the assertions. If the map is still open I press Escape. Passages stay open for 100 s, so I close every record returned by the MagiaBifrostWindows snapshot through Mod.Call. Those names are probably what the other changed files expose, and they still need a look. Then I remove the built pieces and return the player home. For inventory I record the counts of hearts and Essence beforehand and remove only the excess, so that consumed items don't lead to removing items the player already had. I need System.Linq and Collections.Generic for this, and the header comment should mention the Bifrost.